Adding a property object to a PropertiesCollection by its concrete kind only works from inside the loop that reflects over another object's fields. Any other code holding a single property value, such as one just parsed from a saved line, has to repeat the long chain of type checks. That chain depends on a strict order: derived string types must be tested before StringProperty, and ObjectProperty and ChoiceProperty are added with their sub-collection shown. A copy would soon fall out of step with the original. I want one shared place that adds a single value, with exactly the same behaviour as the field loop.

For each field of an object, the current code reads the field's value with GetValue. If the value is an IProperty, it runs a chain of `is` checks and calls the matching overload on the collection. DirectoryProperty, StringParsingRuleProperty and StringAutoFillProperty are checked before StringProperty. That order matters because all three derive from StringProperty, and the first matching branch wins. ObjectProperty goes through addObject(prop, true). ChoiceProperty goes through addProperty(ref prop, true), so both appear with their sub-collections. Every other listed type uses plain addProperty(ref prop). A null field fails the IProperty test and is skipped. An IProperty of a type not in the chain is skipped without notice. All of this sits inside a try whose catch swallows any exception.

The trouble is that the dispatch lives inside the loop body. Nothing else can reuse it. Any code that has one property value and wants it in a collection would need its own copy of the chain. Each time a new property kind is added, or the derivation order changes, both copies would have to be kept in line by hand.

I plan to move the whole block, unchanged, into an internal static method that takes the value and the collection. The reflection loop will call it inside its existing try. I considered two other designs. One is a virtual method on each property class that adds itself to a collection. The property types already live in their own classes, so this looks natural. However, it would mean touching every class and its interface. It would also tie each property class to the different addProperty overloads and to the sub-collection flag. The other design is a dictionary from type to action. Lookup by exact type would silently miss subclasses, and walking base types would bring back the ordering problem in a less obvious form. A straight extraction keeps the order and the comments exactly as they are. Marking it internal keeps it out of the public surface.

Some edge cases need care. The new method has no try/catch of its own. The field loop still swallows exceptions because its try remains around the call. Any other caller, though, will now see exceptions raised by addProperty or addObject. That is probably better for those callers, but it is a difference to keep in mind. Null still falls through the IProperty test and is skipped. The `ref` arguments are local copies inside the method, as they were inside the loop. Whatever the collection does to the reference therefore still does not write back to the field, just as before.

Apart from the move, the field-reflection path should behave identically. The real payoff comes when other code starts calling the method. The likely candidate is wherever properties are rebuilt from text through the various parse methods, but that code still needs a look before I wire it up. If new property kinds appear later, the single chain is the one place to extend, keeping derived types ahead of their bases.

A test should check several things. A DirectoryProperty, a StringParsingRuleProperty and a StringAutoFillProperty each reach their own addProperty overload and not the StringProperty one. An ObjectProperty is added with its sub-collection shown, and so is a ChoiceProperty. A null value, a non-IProperty value and an unlisted IProperty type leave the collection unchanged. Finally, building a collection by reflecting over an object with a mix of these fields should give the same result as before the extraction.